When the hyperlink generator hits a line whose GUID is empty, or one already found missing earlier in the run, that line is silently left out of the output. The generated file should keep every input line, written as plain text when no link can be made. Also, when generation fails in the background, the user gets no message, only a re-enabled button.

Inside the loop over crmRecordIdMatches, two early exits skip a match without writing anything. One is a match equal to Guid.Empty. The other is a Guid already in crmRecordIdsNotFound. So those input lines vanish from the output, while other lines presumably reach crmLinkBuilder. My fix is to call crmLinkBuilder.OutputPlainTextLine(inputFileLine) just before each continue. That matches how the builder probably already handles unresolved records. I'd rather do this than restructure the loop, because the skip-requery cache stays intact and only the output gap closes. I'll reword the comment so it notes the line is still written. One edge case needs a look: a line holding several GUIDs could now be written more than once, and that depends on how the rest of the loop emits output.

In _worker_RunWorkerCompleted, an exception from DoWork lands in e.Error and is ignored. I'll show a MessageBox with e.Error.Message after re-enabling the button. Tests should check that lines with an empty GUID and lines with a repeated missing GUID both appear as plain text, and that a thrown error surfaces a message.